From level 2 the booster bar should show the glove first and the cross third: Glove, Firework, Cross, ObjectSwap, not Cross, Firework, Glove, ObjectSwap. The order matters because which boosters a level offers, and where players find them, follows from it.

In the GameScene setup, BoosterManager's listOfBoosters is built from a fixed name array. Buttons take that order, and enabledLevel gives each slot its unlock level: 3, 3, then 2, 2, 2, 2. So swapping "CrossBooster" and "GloveBooster" in the array gives the wanted level-2 order. Both sit in level-2 slots, so enabledLevel and boosterName need no edit, because boosterName is derived from the list. The code comment says a level shows the first four unlocked boosters. That means level 3 changes too: it now shows Tornado, Transmogrify, Glove, Firework, so the cross drops off in place of the glove. I accept that as part of the new order, though I still need to confirm it is intended.

The BoostersFromStartTests button indexes must follow. The cross test clicks the third button instead of the first. The shop test switches from the firework to the glove. The glove has two server packs, so the test picks the second, the one-for-five pack. Both tests should pin that the button at each position activates the expected booster.